Users of the dashboard have no way to get rid of a tile they do not want to see. Right-clicking a tile does nothing today. A right-click on a tile should open a small menu offering to hide that tile. Choosing that option should hide the tile. This lets people keep their dashboard free of clutter without any setup.

The dashboard form, MTDashboard, hosts a DashboardUC that holds a C1TileControl with groups of tiles. Tiles that represent dashboard items carry a string Tag. Nothing in the tile control currently reacts to a right mouse click. I plan to keep one ContextMenuStrip on DashboardUC in a private field named `_hideTileMenu`. When the tile control gets a right-click, I work out which tile lies under the pointer, perhaps with the GetTileLocation helper in C1TileExtensions, which I still need to confirm. I then fill the menu with an item whose text is "Hide Tile: " plus the tile's Text, and show it at the click point. Clicking that item sets the tile's Visible to false. Building the menu per click and keeping one field means the item always names the right tile. A right-click on empty space or on a tile that is already hidden should do nothing. Whether a hidden tile stays hidden after a restart needs a separate look.

The test creates a real MTDashboard and picks the first visible tile with a string Tag. It turns the tile's location into the tile control's client coordinates and raises OnMouseClick with a right-button click a few pixels inside the tile. It then checks that the menu is open, that exactly one item reads "Hide Tile: " followed by the tile text, and that clicking that item leaves the tile invisible.